In this settings screen, the option labels for Email, IM, Internet, Intranet and VPN do not use the active skin's sub-toolbar font. The neighbouring location and application labels already do, so these five look inconsistent and ignore skin changes. They should match the rest.

The font setup sets the two section headings, lblMessaging and lblApplications, to a bold Font built from the name and size of FONTS_SUB_MESSAGE. It then sets lblLocation2, lblApp2, lblAppName and lblLocation to GUIContext.ActiveSkin.FONTS_SUBTOOLBAR through a chained assignment. lblEmail, lblIM, lblInternet, lblIntranet and lblVPN are not part of that chain. They probably keep whatever font the designer gave them, so they do not follow the skin.

The simplest fix is to add these five labels to the front of the existing FONTS_SUBTOOLBAR chain. That keeps one place that decides the body-label font. Those labels should not be folded into the bold heading assignment. That one builds a new Font object and is meant for the section titles. Sharing the skin's Font instance is what the other labels already do, so nothing needs disposing.

I should check that all five labels exist as fields and are created before this method runs. A test or visual check should show all five labels using FONTS_SUBTOOLBAR under more than one skin.